The VB IntelliPrompt content providers should build cleanly against the current .NET language add-on and its IntelliPrompt API. This content provider carries leftover imports that no longer fit. Those imports should go, so the project compiles and the VB quick-info and completion tests can run.

This content provider imports QuaneniaSoftware.Properties.Shared and QuaneniaSoftware.UI.Xaml.Controls.SyntaxEditor.IntelliPrompt.Providers alongside the IntelliPrompt and IntelliPrompt.Implementation namespaces. The HTML content provider types come through IntelliPrompt.Implementation, as the new navigable-symbol comparer's imports suggest. So the Providers import is probably stale, and Properties.Shared probably either does not resolve or competes with the add-on's own SR/SRName. The sibling VB content providers have the same two imports and also some enum names that no longer exist. I am fixing them together so the whole folder is consistent.

I prefer removing the imports over adding placeholder namespaces to satisfy them, because nothing in this file should need them. Before deleting Properties.Shared, I still need to check that this file makes no SR or SRName call. Unlike its siblings, it has no Products.SyntaxEditor.Addons.DotNet import to pick those up. The check that matters is a clean compile. After that, the VB tests that construct VBSyntaxLanguage should exercise these providers without error.